The project no longer builds cleanly because short type names such as `IngresoPersonal` are now ambiguous or resolve to the wrong thing. Inside the `Nova.Controllers.IngresoPersonal` namespace, the bare name `IngresoPersonal` collides with the model helper class that provides `ObtenKardexSolicitudEvaluaciones`, `guardaTareaTerminada` and the mail helpers. Similar clashes affect other controllers and models. Every call site should bind unambiguously to the intended model class, so the solution compiles again. The candidate onboarding flow (datos personales, expediente digital, citas, notifications) must behave exactly as it does today.

This controller lives in the namespace `Nova.Controllers.IngresoPersonal`. Throughout it, I call static helpers through the short name `IngresoPersonal`. Examples are `IngresoPersonal.ObtenKardexSolicitudEvaluaciones(token)` to load the `Kardex_SolicitudEvaluaciones` for a token and `IngresoPersonal.guardaTareaTerminada(...)` to mark tasks done. The tasks include `DatosPersonales`, `ExpedienteDigital`, `DatosAcademicos`, `InformacionAdicional`, `NotificarTareasCompletadas` and `Cita`. Those helpers belong to the class `Nova.Models.IngresoPersonal.IngresoPersonal`. Inside a namespace whose last segment is also `IngresoPersonal`, C# name lookup can find the namespace before the class. The short form then points at a namespace, not the type, and the member access fails to compile.

The same kind of collision shows up elsewhere. The Sindicato and Kardex controllers call the same helpers: `enviaMailIngresoPersonal`, `enviaResultadoEvaluacionNegativo`, `ObtenKardexSolicitudEvaluaciones` and `guardaTareaTerminada`. Code in `Nova.Models` refers to `GrupoRolAplicacionUsuarioKardex`. Another controller uses `Kardex_ctDatosPersonales` and `DapperQuery`. All of these probably became ambiguous because names now exist in more than one namespace visible at those sites. The fix is the same everywhere: write the fully qualified name, such as `Nova.Models.IngresoPersonal.IngresoPersonal`, `Nova.Models.GrupoRolAplicacionUsuarioKardex`, `Nova.Models.Kardex_ctDatosPersonales` and `Nova.Libraries.DapperQuery`.

I could instead rename the controller namespace or the model class. A rename ripples into routing, views and every other caller, which is far more churn than a build fix deserves. A `using` alias at the top of the file is tidy, but a file-scoped alias cannot fix a clash inside the same namespace segment as cleanly. It would also differ from how the other files are being fixed. `global::` would also work, but it is noisier than needed. Full qualification is explicit, local and consistent across files, so I'm using it.

Behaviour must not move. Each qualified call hits the same static method with the same arguments. The surrounding `try`/`catch` blocks, the `TransactionScope` usage with `ts.Complete()`, and the `db.SaveChanges()` ordering stay as they are. In `CrearCita`, `datos` still feeds `IdKardexSolicitudEvaluacion` and `CicloEscolar` into the `Kardex_CitasContratacionDto`. The only real edge case is a call I miss. After the `Cita` task is saved, `IngresoPersonal.enviaMailConfirmacionCita(ct.IdKardexSolicitudEvaluacion)` still uses the short form. I need to check how it resolves and qualify it like the others if the compiler complains. I also need to search the rest of the project for remaining bare `IngresoPersonal.` member accesses.

Beyond the files I'm touching, other controllers or helpers probably call these same names. A full solution build is the real checklist here, because the compiler will flag every ambiguous reference. Views that use these types probably need a look too. Razor compiles separately, and an ambiguity there may only surface at runtime unless view compilation is on.

For verification, the key test is that the solution builds without ambiguity errors. Beyond that, a smoke test of the candidate flow should confirm that the same methods are reached. Loading a token should still return the right `Kardex_SolicitudEvaluaciones`. Each JSON endpoint should still mark its `AspiranteTareasContratacion` task as finished. Creating a cita should still persist the appointment, record the `Cita` task and send the confirmation mail. No test should need to change expectations, since no logic changes.